Two shop tests buy items, then restart the game with day-progress and hatch values typed in by hand. That seeds a state the player never actually saved, so the tests don't show whether a real next launch, built only from what the run itself stored, brings back the bought content. The restart should use exactly the state the run left behind.

Both the buy-everything test and AnItemBoughtAloneLoadsFullAtStart currently call StartGame with ("LastDayCompleted", 2) and ("Hatched", 1) after the purchase. Those values are my guess at what the run would have written. StartGame with seed pairs probably resets or overrides PlayerPrefs before seeding, though I still need to check that. If it does, the restart tests my hand-written setup rather than what the game persisted. The purchases may only survive because of how the seeding happens to work, and a real mismatch in the stored day or hatch state would never show up. Calling StartGame with no arguments restarts from the PlayerPrefs the run actually saved, which is the situation a player meets on the next launch.

I'm not adding any new helper. The parameterless StartGame already expresses "continue from saved state", so I only change the restart calls and update the comments to say the next start comes from this run's saved PlayerPrefs. The assertions stay the same. In the full purchase, IAPsUnlocked is true and the toy box and leaf boat clones exist. In the single purchase, IAPsUnlocked is false, the ToyBox clone exists and the wireframe does not. If these fail after the change, the test has found a real persistence gap, not a broken test.